The Add Promotion page has no browser-level check that it refuses a dollar amount it cannot read. A user can pick a dollar-amount promotion and type a fractional value such as 12.50. The page should reject that before saving, with a clear message asking for whole dollars. With the field cleared, it should ask for a dollar amount and stay on the page. We need an end-to-end test that locks this in, so the behaviour doesn't quietly regress.

The existing tests around promotions check what ends up in the database. For example, one reads back the saved Promotion by PromotionCode and asserts its type, figure, enable flag, location and expiration date. Nothing drives the real page to show what a user sees when the dollar amount is wrong. Validator messages like "Please enter the dollar amount in whole dollars." and "Please enter dollar amount." only appear in the browser. A client-side or server round trip could drop them without any data-level test noticing. So I want a Selenium test that signs in through Browser.SignedIn, goes to AddPromotion.aspx under SiteClient.Root and fills every field with valid values except the dollar amount. It then selects the rdDollarAmount option and submits.

I find fields by their WebForms client IDs with the ctl00_cphContent_ prefix. I find the validators by a data-validator attribute whose value ends with the validator name. That assumes the page renders such an attribute, which I still need to confirm in the markup. The test has to pin three things. First, 12.50 triggers the whole-dollars regular-expression message. Second, clearing the box and resubmitting triggers the required-field message. Third, the URL still ends in /AddPromotion.aspx, so no save-and-redirect happened. I use Unique for the code so repeated runs don't collide. The file needs an OpenQA.Selenium import.